The NetDrive resource category does not reach the user's network disk. Today only the Package category is served by the network-disk handler. NetDrive is built like the ordinary remote stores, so uploading, querying, downloading or deleting a user's own files under NetDrive does not go through the disk's handler.

NetDrive should behave as the network disk: a teacher's uploaded file can be listed, fetched and removed there. Asking NetDrive for its book library should still return the gateway's book catalogue and not fail, because the disk holds user files rather than a catalogue of its own.

Right now the proxy factory puts NetDrive in the same switch group as School, Regional, Provinces and mileFen, so each NetDrive entry gets a RemotalResourceProxy built from its location and db file. The only place a NetDriveResourceProxy appears is behind Package, and the existing test confirms that GetResourceProxy(Package) returns one. Any caller that uses ResourceCategory.NetDrive for disk operations therefore talks to a generic remote store, not to the disk handler.

The fix is to give NetDrive its own case in the factory and build a NetDriveResourceProxy from the category, temp folder and db file, the same way Package is served. I don't want to quietly redirect NetDrive to the Package proxy. That would hide the category mismatch and keep two names meaning one thing, each with its own entry. Package stays exactly as it is, and the existing assertion about it remains true.

The catch is GetBookLibraryInfo. For any non-EBook category it fetches the category's proxy and insists that it be a RemotalResourceProxy. Once NetDrive stops being one, asking for its book library would land in that rejection branch. A network disk has no book catalogue of its own anyway; its books are those of the primary gateway store. So for NetDrive I take GetPrimaryRemoteResource() instead of GetResourceProxy(category), and leave the type check in place for every other category. I'll add a comment at that spot so the special case isn't mistaken for an oversight. Other code that switches on NetDrive, or casts its proxy to RemotalResourceProxy, probably needs a look as well. I haven't confirmed that the book library path is the only one.

One edge case: GetPrimaryRemoteResource must itself return a remotal proxy, or the existing check will still reject it. That holds in the synced-library test setup, since the primary store there serves the "SY" book. Where no primary gateway is configured, the behaviour should match what other categories already do when their proxy is missing. I'll leave that path alone.

For tests, the proxy-type test gains an assertion that GetResourceProxy(NetDrive) is a NetDriveResourceProxy, alongside the unchanged Package line. The synced-library test additionally checks that GetBookLibraryInfo(NetDrive) returns the same single "SY" book as the primary store. The disk round-trip test switches from Package to NetDrive throughout. It uploads the file and checks IsResourceUploaded. It queries by user "teacher" and keyword, expecting exactly one hit with a total of 1. It clears the remotal cache and downloads through GetResourceFile, checking the content. It confirms GetUploadSizeLimit is positive. Finally it deletes the file and expects an empty listing. That pins NetDrive as the working network-disk category end to end.